The category font list in the presentation settings leaks GDI font handles. Every time a font is chosen for a row, or the list is refilled, the previous font object is simply abandoned, and none of these fonts are released when the control goes away. Repeated editing slowly drains handles. The fonts should be released once they are no longer shown.

Right now `setItemFont` builds a fresh `System.Drawing.Font` from the `RgFont` and assigns it to `lvi.Font`, replacing whatever the item held before. The list is also cleared and rebuilt with `lvCategoryFonts.Items.Clear()`, and `Dispose(bool)` only disposes `components`. So every replaced or cleared font stays alive until the finalizer runs, if it ever does. The tricky part is telling our fonts apart from the default font an item inherits from the ListView, which I must not dispose. The `Tag` is only set to the `RgFont` inside `setItemFont`, so a non-null `Tag` is a reliable sign that the item's font was created by us.

I'll grab the old font when the `Tag` is set, assign the new one, and then dispose the old one. Disposing only after the swap means the item never points at a dead font. I'll add a helper that walks the items and disposes tagged fonts. It runs before the list is cleared and in `Dispose` when `disposing` is true. A test should confirm that choosing a font twice disposes the first one, and that untagged items keep the shared default font alive. It should also confirm that clearing the list, or disposing the control, releases every tagged font exactly once.